When the app starts without profiler variables configured, its startup diagnostics write every environment variable to the log as name=value. Those values can include passwords, connection strings and tokens, and they end up in log files. The event and announcement stores may also be logging query parameter values. The wanted outcome is that startup still lists which environment variables exist, by name only, and that neither store writes parameter values to the log. Tests should hold both, so a later change to logging or store configuration cannot bring the values back quietly.

In the startup diagnostics, when `isEnvVarSet` is false, the loop over `Environment.GetEnvironmentVariables()` appends `{variable.Key}={variable.Value}` for each entry. So whenever no profiler is configured, every value in the process environment lands in the log. I want to keep the names, since knowing which variables are present helps when debugging a deployment, and drop the values, which may be secrets. Removing the listing entirely would lose that help, and filtering values by a denylist of names would always miss something. I also want a short comment at that spot saying why only names are written.

The existing client-diagnostics test in StartTests already routes Serilog to a compact JSON file and reads it back. I can extend it: set `START_TESTS_SECRET` to a distinctive value, then assert the log text contains the name and not the value. One thing needs a look. The variable is set after `WithWebHostBuilder` but before `CreateClient`, and I expect the host, and so the startup diagnostics, to start on the first `CreateClient`. If the diagnostics run earlier than that, the name assertion fails rather than passing falsely, so the test fails loudly either way.

For the stores, the check is that `AppEventDbContext` and `AnnouncementDbContext` do not have sensitive data logging enabled. Reading `IsSensitiveDataLoggingEnabled` from the `CoreOptionsExtension` on each context's resolved options tests the actual configuration. Capturing EF log output would depend on which queries happen to run during the test. Where those contexts are registered probably still turns on `EnableSensitiveDataLogging` somewhere, perhaps only for development, and I need to check and remove that. Both contexts are resolved from a fresh scope of the factory's services, so the test sees the same registrations the running app uses.